The site needs a proper home page at the root, showing its four sections (the typing headline, "Layanan Digital", "Video Lainnya" and "MITRA KAMI"), with the navbar home link pointing to "/". Outside development, an unhandled error should show a friendly error page with a request ID instead of a bare failure, so users and support can match it to logs.

There is no HomeController yet, so the conventional route probably has nothing to serve at "/" and no error action. Program.cs sets up controllers with views, static files and routing, but never installs an exception handler, so a production crash gets no error page. I'm adding a HomeController with Index and Error. Error marks its response as not cacheable and builds an ErrorViewModel whose RequestId is Activity.Current?.Id, falling back to HttpContext.TraceIdentifier. In Program.cs I call UseExceptionHandler("/Home/Error") only when the environment is not Development, so the developer exception page stays in use locally. I still need to check that ErrorViewModel, the Index view with its four parts, and an Error view showing the request ID exist, and that the navbar's home link points to "/".

The tests should pin both outcomes. For the home page, GET "/" must contain the typing-text element, each section heading, and href="/". For the error path, I'll build the factory with UseEnvironment("Production") and request "/layanan". The test assumes that page throws under that host, which I need to confirm. It should check for status 500, the error message text, and a non-empty Request ID inside the code element.